The stored procedures generated for destination links are sometimes invalid SQL. If the first link mapping is not a "Home" mapping, the select list begins with a stray comma. The related-entity section also has a problem: its WHERE clause comes out as raw template markup (the literal `<% for … %>` text) rather than real column comparisons. I want the select list to have commas only between the columns it actually writes. I want the WHERE clause to list each link point's column compared to its parameter, joined with AND. That way the generated scripts run without manual fixing.

In the two blocks that emit the select list for `SysDic.BizEntities[i].DestinationLinks[h]`, the loop walks every entry in `LinkMappings`. It writes only those whose `Place` is "Home". The separator check is `x != 0`, which tests the position in the full list, not whether a column has already gone out. So when mapping 0 is filtered out, the first column that is written still gets " , " in front of it. The result is something like `SELECT TOP 1 , col As [..]`, which SQL Server rejects. When mapping 0 is Home, the output looks fine, which probably explains why this went unnoticed.

The fix I want is to track whether anything has been written yet. I'll add a local `commaCounter`, set to 0 before the loop. The comma goes out only when it is non-zero, and it is set to 1 just before each Home column is written. I'm not going to pre-filter the list into a new collection or build a string and trim a leading comma. A flag keeps the generator's style of straight `workspace.Write` calls and touches the fewest lines. Both blocks declare a variable with the same name, so I need to confirm they sit in separate scopes and the compiler doesn't complain. The other generator that emits the same procedures has matching loops keyed on `k != 0`. It needs the same correction so both outputs agree, and there I'll use distinct flag names per block.

The WHERE clause in the related-entity section is a different bug. The generator writes the template's own `<% for (int n …) %>` and `<%= … %>` directives as literal strings. The output SQL therefore contains template syntax instead of the conditions. That text also refers to `SourceLinks[m]`. Everything around it in this generator, including the `Ordinal` check right after it, uses `SourceLinks[h]`. So `h` is the index that is actually in scope here. I'll turn that text into a real loop over `SourceLinks[h].LinkPoints`. It writes " AND " before every point except the first, then `[EntityName].[FieldName] = @FieldName` and a line break. The field is looked up through `RelatedBizEntity.Fields[...SourceFieldName]`, and its `.Name` is written with `EvaluateWrite`, the same way the neighbouring lines do.

As for edge cases, the AND logic is correct here because `n != 0` applies to an unfiltered list. If a link has no Home mappings, the select list is still empty after my change; fixing the comma does not address that. A link with zero `LinkPoints` would leave a bare `Where`, which is also unchanged. If `SourceFieldName` doesn't match a field, the indexer lookup will probably fail at generation time instead of producing bad text. I should check that before relying on it.

A test should set up a destination link whose first mapping is not Home, followed by two Home mappings. It should assert that the select list has no leading comma and has exactly one comma between the two columns. A second case should give a related entity's source link two link points. It should assert that the generated WHERE contains both `[Entity].[Field] = @Field` terms joined by a single AND, with no `<%` text anywhere in the output.